When a map's start event runs, such as e01's event 1101, the villager listed in that map's disposition config should be placed in the scene with his talk program. His script should then keep stepping during the walk loop. Today this does not work reliably, so start events cannot populate maps with talking villagers.

Right now dqCScene.AssignVillager stores the build stack and also hands it to VillagerMan.AssignMemory. The villagers' table is meant to be made once by npcload.AssignVillagerStack. Reassigning memory on every build therefore probably throws away the villagers the loader has already placed. The fix is for AssignVillager to keep only the build stack. dqCScene.StepVillagerScript currently just forwards to npcload.StepVillagerScript. I want npcload's version to call into the scene, so the per-villager stepping has to live in the scene. Otherwise the two would call each other forever. The scene version walks VillagerMan's villagers, skips empty slots and those whose script is paused, and steps the rest. The npc_script_pause gate stays around the loop.

The test should boot story progress 1 with event 1101. It steps at most 120 frames, until the walk loop is up and npcload's exeflag is set. It then checks for exactly one villager with unique id 10 and talk program 1102, and that program 1102 exists in the main event. Finally it steps 30 more frames and checks the walk loop survives the scripts stepping.